The menu code no longer builds where an anonymous method or a method group is stored in a local callback before being handed on as a click handler or ICallable. ArmJumpPage's upgrade, enhance and jewel-embed jumps are affected. These handlers need to build again and keep behaving exactly as before.

GotoUpgrade, GotoEnhance and GotoJewelEmbed each assign a bare `delegate { ... }` to a local `Callback success`. Inside it they set passData["UIIndex"] to 0, 1 or 2 and call GearData.Instance().SetGearNextMenu("ArmMenu"). Callback is becoming a class derived from CompilerGenerated.Callable, built from a Delegate, so an anonymous method can no longer be assigned to it as though it were a delegate type. I want an explicit conversion at each site, the same as the other files (LeagueBoardMenu, CreatBuildingItem). Changing what the bodies do is not the goal.

The subtle point is the parameter list. A parameterless `delegate` with no parentheses fits any signature, so next to the Action and Action<object> conversions it is ambiguous. Writing `delegate()` fixes it to the no-argument form. The bodies stay untouched. Other Callback locals across the project probably need the same treatment. A check should confirm each jump still sets the right UIIndex and next menu.